Clicking a sprite whose current frame sits anywhere other than the top-left of its sheet gives the wrong hit result. The pixel that gets checked comes from the sheet's corner, not from the frame on screen. Hit testing should check the pixel the player actually sees in the current frame, so clicks on animated sprites register correctly.

The click test takes the click point relative to the sprite's top left on screen, entityPoint, and builds a 1×1 pointRect from it. It then reads that one texel from Sprite.Tile.Image with GetData. The problem is that Image is the whole tile sheet, while the frame being drawn is only the part given by Sprite.Tile.Rectangle. With an offset of zero, the read always lands in the region at the sheet's origin. Any frame that starts further along, such as the second frame of an animation strip, gets hit-tested against the wrong pixels. I'll add the frame's Rectangle.X and Y to the offset so the texel is read from inside the source rectangle. Reading the whole texture and indexing into it would also work, but the code deliberately reads a single texel, and I want to keep that.

A test should use a sheet with a transparent left frame and an opaque right frame. Clicking the same screen point should count as a hit when the right frame is current and a miss after the animation switches back to the left frame. Still to check: whether any tiles draw scaled, where screen offset would not equal texel offset.